The doc comments in LecturerKitContentBuilder still point at an internal spec document, PrintMaterials.md, and one of its section labels (B-1). Readers without that document cannot follow these references, and they can go stale. The comments should read on their own, describing only the code's behaviour.

The summary on the static class LecturerKitContentBuilder has "仕様: PrintMaterials.md" on its second line before saying that the content difference comes only from LecturerKitLevel. The summary on ToPdfRequest tags its Application-layer POCO adapter description with "PrintMaterials.md B-1". Neither reference explains anything on its own. I'll delete the spec pointer and the section tag and keep the descriptive sentences, including the see cref to LecturerKitLevel, so the meaning stays intact. Rewording the comments more broadly would go beyond a cleanup.

The same sweep covers the other ViewModels, removing version and phase markers and spec numbers such as P3-3, No.66, PremiumReadingSpec §2.5, c30 and v1.9. That keeps the style consistent across the layer. This only touches comments, so no behaviour or public signature changes and no test is needed. A build to confirm the XML doc comments still parse is enough. I should still search the project for any remaining "PrintMaterials.md" references.